Calling MessageWindowManager.Speak with follow-up message pages is clumsy. Every caller has to wrap the extra tag keys in an explicitly built string array, even when it is only one page. The mail scripts in this chapter read noisily because of that. Speak should accept the extra page keys directly after the first tag. The pages must still play as one message sequence in the same order.

Right now Speak takes a tag and a string[] _addTag. It stores that array in addTag and starts the _Speak coroutine. Callers like SetMailN1001_AI and the MAIL_S4_0120 and MAIL_S4_0010 mail routines all build an array inline just to pass one or two extra keys. That is boilerplate. The fix is to mark the parameter params string[] in MessageWindowManager. The existing array-passing call sites keep compiling, so I don't have to touch every caller across the project at once. I can then simplify these three calls to pass the keys as plain arguments. A new overload per argument count would be worse, and so would a separate method: params keeps one entry point and the same addTag assignment.

One edge case comes with params. A call with only a tag now compiles and gives addTag an empty array, not null. I should check how _Speak treats a null versus an empty addTag, and whether any caller passes null on purpose, because that still goes through as null. The auto-display branches after each Speak stay the same. A test should confirm that the three-page and two-page mails still present their keys in the original order as one sequence.